The account-deactivated e-mail greets users differently depending on AppSettings flags. The wide layout addresses them by first and last name, but the narrow layout thanks them "for registering with" the site, which makes no sense in a deactivation notice. Both layouts should greet the user by name.

Right now the view picks a layout from two flags. In the unflagged branch it writes string.Format over the localized "Thank you for registering with {0}" with siteName. siteName is the localized system name from systemsettings.Value.Name. That is a registration phrase copied into a deactivation mail. The fix is to use the same greeting the flagged branch already uses: "Dear {0} {1}," filled with Model.FirstName and Model.LastName. Reusing that existing resource key is better than adding a new key, so both layouts read the same and share one translation.

siteName is still computed on every render, but after this the mail never shows it. I'll update the comment to say so rather than remove the lookup now. The inactive-contact-us template has the same greeting problem and gets the same fix. Its sentence should also fill {0} with the institution name instead of a literal placeholder. The test for SendUserDeactivated with both flags false should expect "Dear Ada Lovelace,".